The grid cell size (3 units) and the distance at which passed objects are recycled (12 units) are hard-coded as bare numbers in many controllers. Changing the board scale or the despawn range means hunting down every copy, and a missed copy silently desyncs them. Each value should be defined once and shared.

In FiredObjectController, the landing point is built from the literal 3: column 0 sits at x = -3, and each column and row adds 3 units. SelfDestroy keeps waiting while the player's z minus the object's z is at most 12f, and then ends the object. The same 3 and 12 are repeated in the spirit hop, hunt reach, dash steps and cell recompute, and in the coin, ground, fixed-object and enemy pooling checks. If one copy drifts, fired objects land off-grid or vanish at a different range than everything else. I'll read both values from static members on GameManager, SizeSquare and DistancePool, because every controller already reaches GameManager. A per-component serialized field would bring back the same divergence.

The values must stay 3 and 12 so behaviour doesn't change. I keep the comparison operators exactly as they are: this file uses <= for its loop, while others use > or a + form. SpiritController also has a 0.5f effect offset that becomes PosYEfx, which still needs to be defined. A test should pin that target cell (2, 5) still lands at (3, 0, 15) and that despawn happens just past 12 units.